The auto-tune state machine cleans up its absolute-move command when it is explicitly disposed, but not the nested resonance-move state machine it owns. That inner machine's resources stay alive after the outer one goes away. Disposing the outer machine should also release the nested one.

Today Dispose(bool) checks m_disposed. On the first call with disposing true it disposes m_absoluteMove, then sets m_disposed so that repeated calls do nothing. m_resonanceMoveSM is probably created and held by this class, and it is disposable, but nothing ever releases it. Whatever it holds stays around until finalization, or forever if it has no finalizer. The fix is to dispose it next to m_absoluteMove inside the disposing branch. That keeps the existing once-only guard and the split between explicit and finalizer cleanup, and it puts no managed-object calls on the finalizer path. The summary comment should name both objects.

I still need to check whether m_resonanceMoveSM can be null, for example if it is created lazily. It may also be shared with another owner, in which case it would get disposed twice. A test should dispose the outer machine twice and confirm the nested machine is disposed exactly once. It should also confirm that m_absoluteMove is still disposed.